In magic combat, the contest between a caster's roll and a target's resistance never produces the half-damage result. A roll at or above the resistance does full damage, but every roll below it fully resists and zeroes the damage, even when it falls only just short. The intended rule is a three-way split: full damage at or above resistance, nothing only when the roll is more than 30 below it, and half damage in between. This needs fixing everywhere the contest is resolved, so that resistance behaves the same across all spell kinds.

Each spell path in CMagicInBattlePc resolves the contest the same way. An outcome variable starts at 0. It is set to 3 when the caster roll is at or above the target's resistance. If the outcome is still 0, a second test sets it to 1, and in several places it also zeroes the damage. Outcome 2, which halves damage, is assigned only if neither earlier test fires. The single-target case uses num84 and num85 against num78 and num79. The group cases use arrays such as array32, array33, array40, array44, array48 and array53, indexed per target. There is one more single-target case built on num248.

The second test compares the roll with resistance plus 30. Any roll that fails the first test is already below resistance, so it is always below resistance plus 30. That means every roll below resistance ends up at outcome 1 and outcome 2 can never be reached. The comment above the first site describes exactly this order, and it reads like a record of the bug rather than of the design. The sign is simply wrong. The test should fire only when the roll falls more than 30 below resistance, so resistance minus 30 is the correct bound.

I am correcting the operator in place at every occurrence and leaving the structure alone. The sequence of "first match wins" checks works once the bound is right. I considered reordering the checks so the half-damage test comes before the zeroing test, but that would mean touching the later branch at every site, and that branch probably expects to be the fallback. Changing one sign is the smallest fix that gives the intended three bands. I am also rewriting the comment at the first site to state the rule plainly: at or above resistance gives 3, below resistance minus 30 gives 1, anything else below resistance gives 2.

The boundaries need care. A roll exactly equal to resistance still gets 3, because the first test uses greater-than-or-equal and runs first. A roll exactly 30 below resistance is not strictly less than resistance minus 30, so it falls through to outcome 2. Only rolls 31 or more below resistance are fully resisted. If a resistance value is under 30, resistance minus 30 is negative. Whether any roll can then reach outcome 1 depends on the roll's range, which I still need to check. Either way, a low-resistance target would at worst take half damage, which seems reasonable. The comparisons already cast to int, so subtracting 30 will not go below zero in some unsigned type.

Not every site zeroes damage alongside outcome 1. The sites around array40, array44, array48 and array53 only set the outcome, so some later code probably applies the effect from it. That is unchanged. The fix just changes which rolls land in each band. I should search the rest of the class, and related battle code, for any other "+ 30" resistance comparison so that no path is left inconsistent. I also need to look at where outcome 2 is assigned and make sure it actually halves the value at each site, since that branch has never run before.

A test should fix the three bands at their edges for both the single-target path and a group path. A roll equal to resistance gives full damage. A roll one below resistance gives half damage. A roll exactly 30 below gives half. A roll 31 below gives zero damage and outcome 1. It should also confirm that two targets with different resistances in the same group cast each get their own outcome.